The meta-screen tests do not yet cover the tavern hero screen's ability unlock (journey J14). The wanted test shows that pressing a locked ability's unlock button spends its gold, unlocks the ability locally and records it on the server. This guards the paid unlock flow.

MetaScreenTests already drives other journeys end to end. It boots a player, invokes UI buttons, waits a number of frames, then asserts on both the client state and the server's record through Record(). The ability unlock has no such check. The example setup is also being given a locked "shield_wall" ability on the starting hero, with an unlockGoldCost of 150 and an iron crafting material, plus an ability tile prefab for the tavern's upgrade screen. The server needs a matching cost, so I set Server.World.Costs["unlock_ability"] for shield_wall to 150 gold while holding the lock on Server.World. Otherwise the client and server prices could disagree.

The test gives the player 1000 gold and opens OpenUpgradeScreen for the first archetype. It lets a few frames pass so the tiles get built, then clicks the AbilityUIElement's action and waits long enough for the server round trip. It should pin three things. Gold should drop to 850. The hero's shield_wall Level should become 0, which I read as "unlocked" as opposed to locked, though that meaning probably needs a check against the Archetype code. The server's archetypes[0].abilityLevels.shield_wall should also be 0.